The ProgressIndicator control's label never shows how far along the bar is. Its frame and label also stay at their design size when the control is resized. The label should read the percentage of the bar's range, such as "60 %". The frame should fill the control, and the label should stretch with it.

Today the Value setter only writes to ProgressBar.Value, so lblMessage never changes. I'll have the setter also compute the percentage of the value within Min..Max and write it with a " %" suffix. The properties are Short, so I widen to Integer with CInt before the subtraction and multiplication. That keeps large ranges from overflowing Short arithmetic. When Max is not greater than Min the range is empty or inverted, and dividing would fail or give nonsense. In that case I just show 100. A test should pin 60 of 0..100 to "60 %", check a nonzero Min, and check Max equal to Min.

The Resize handler is empty, so the control just clips its contents. I'll size fraProgress to the ClientSize and stretch lblMessage to the frame's width minus its Left and a small margin. I clamp the width at zero so a tiny control never gets a negative width. Resize can probably fire during InitializeComponent before fraProgress exists, so the handler exits early when it is Nothing.